The shared clock in App.Serialization is reached through the unclear names SystemClock.B() and n(). That makes every caller, including the metadata staleness check and ObjectId timestamp generation, hard to read. The calls should say plainly that they fetch the shared instance and the current UTC ticks.

Right now SystemClock exposes a static B() that returns the single shared instance and an instance method n() that returns DateTime.UtcNow.Ticks. In this file, the staleness check in U compares the current ticks with stamp.loaded against tolerance. Each Stamp also records its load time from the same call. Readers have to look up what B().n() means every time. I'm renaming the two members to GetInstance() and GetUtcTicks() rather than adding wrappers next to the old names. SystemClock is internal, so there's no outside API to keep stable, and two sets of names would only add noise. I'm changing only names, so the tick values, the comparison with tolerance and the locking stay exactly as they are.

Every caller has to move with the rename. That includes the ObjectId builder, which masks seconds since 1970 to 32 bits, and probably other places I still need to search for. The compiler will flag any I miss. No new test is needed for behaviour. The existing ones should still pass, and a staleness check with a small tolerance should still report a freshly loaded stamp as not stale.